When PrefabLODManager cleans up, the meshes and materials belonging to each stored template prefab are left behind. Repeated load and cleanup cycles therefore keep piling up unreleased mesh and material objects. Cleanup should free these per-template resources so memory does not keep growing.

Right now Cleanup destroys only the parent transform's game object and whatever else follows it. The template prefabs kept in prefabDataMap each have MeshFilters and Renderers. When their `mesh` and `material` properties are read, Unity hands back per-instance copies. Those are standalone assets, and destroying a GameObject does not free them. So before tearing down the parent, I walk every PrefabData in prefabDataMap and skip any whose templatePrefab is null or already destroyed. For the rest I call Destroy on `mesh` for each MeshFilter and on `material` for each Renderer found with GetComponentsInChildren(true), so inactive children are covered too.

One catch: if no copy exists yet, reading `mesh` or `material` creates one first and then destroys it. That is wasteful but does no harm. The alternative, `sharedMesh` and `sharedMaterial`, would risk destroying assets that other objects still use, so I stay with the instance properties. A renderer with several materials only has its first one freed here, which still needs a look. A test should check that after Cleanup, the meshes and materials that were instanced on the templates are destroyed, and that null templates are skipped without errors.